The inventory transaction service is harder to read than it needs to be because of its local names. Variables called `hql` hold plain SQL against table names such as `inventorytransaction`. The result-row loop indexes a bare `o` sixteen times. The warehouse list is held in `ltr`, and one comment carries a stray "2.-" step prefix. Please tidy these names so a reader can tell what each query and collection is. This should match the same cleanup in the other service classes. Behaviour, query text and return values must stay exactly as they are.

Today the service builds its provider and warehouse lookups as strings stored in a variable named `hql`. The text is `select it.Provider from inventorytransaction it group by ... order by ... desc`, which uses a lowercase table name and is passed to `dao.QuerySingleColumn`. It is probably native SQL rather than Hibernate query language, so the name tells the reader the wrong thing about which dialect they are looking at. The same mislabel runs through the other service classes I am touching: the AR summary report, the category lookups, the in-store transaction item query and the convertor query. Renaming it here keeps the naming consistent across the layer.

The list-mapping loop iterates `foreach (object[] o in qry)` and reads sixteen positions, `o[0]` through `o[15]`, into an `InventoryTransactionListItem`. With a one-letter name, each line reads as noise. Calling it `row` makes plain that these are positional columns of one result row. That matters because the correctness of this block depends entirely on the column order of the query that feeds it. The nearby `foreach (object o in qry)` loops over single-column results I can leave alone. There `o` is a single scalar value and the scope is two lines. In `getWarehouses` the result list is called `ltr`, which means nothing, while `getProviders` right above it already uses `providers`. I'll call it `warehouses` to mirror that.

The comment `//2.- update item info` in the posting path has a numbered prefix. It reads as a step in a sequence, so I'll reduce it to a plain "update item info" and leave the validation checks before it as they are.

I am deliberately not doing anything broader. It would be tempting to fold the two near-identical provider and warehouse methods into one helper taking a column name. It would also be tempting to replace the index-by-position mapping with a typed projection. Both change structure and carry real risk: building a column name into SQL, or coupling to how the DAO materialises rows. The request is readability with zero behaviour change, so only identifiers and a comment move.

Edge cases are about making sure nothing else shifts. Every index stays paired with the same property. The null checks on `row[1]`, `row[3]`, `row[7]`, `row[14]` and `row[15]` stay as they are. The `Convert.ToInt16(...) > 0` boolean conversions, the `DateTime.Now` fallback for `OriDate` and the SQL string contents must be character-for-character unchanged. In `getWarehouses`, the `string.IsNullOrEmpty(o as string)` filter and the null guard on `qry` stay. The renamed locals are method-scoped, so no caller can see them. Other files get the matching `hql` to `sql` renames and similar clarifications, such as the `getDataForCustReferral` parameters becoming `startDate` and `endDate`. Renaming an interface parameter could matter to callers using named arguments, which probably still needs a quick search.

For tests, whatever covers this class should pass untouched. If I add anything, it should pin the mapping: a fake DAO returning a known sixteen-column row should yield an item whose fields match by position, including the null-to-default branches. For `getProviders` and `getWarehouses`, a fake DAO returning a mix of strings, nulls and empty strings should produce only the non-empty strings, in the order the query returned them.